The board-cavity height conversion explicitly casts `cavity.Bottom` and `cavity.Top` to double before passing them to the NX unit conversion. The casts add noise and hide the values' real types. They should be dropped, and cavities must be filtered against the board exactly as they are today.

At present, `cavity.Bottom` and `cavity.Top` are cast with `(double)` and then passed to `measurementUnitsService.ConvertToNXUnits` with `BoardUnitType.Base`. The results are compared with the board's top and bottom, and a cavity that only touches the board is skipped. The same pattern appears elsewhere in the add-in, for example `(double)shape.Height` and `(double)minComponentHeight`. These casts look redundant because the values probably already convert to double implicitly. I am removing them here and at those other call sites.

Before dropping each cast, I need to confirm two things. First, the property type must actually convert to double implicitly. If it were decimal, the call would stop compiling. Second, neither `ConvertToNXUnits` nor `GetAll3dBodyModelsForVariantId` may have another overload that would now win overload resolution and change the conversion. If both hold, the code behaves the same. A test should check that converted cavity bounds match the previous values. It should also check the touching case: with the board spanning 0 to 1.6, a cavity from 1.6 to 2.0 is still ignored.